When the gauge animations are ended, for example because the test is stopped or the screen is left, the polling task that waits for the latency stage to finish keeps running. It can later start the next stage and re-enable the needle camera unexpectedly. Ending the gauge animations should stop it as well.

Inside the completion handler of numberChain, the code starts an ActionTask.every(0.1f, ...) poll. On each tick it checks latencyFinishedStage. Once that flag is set, it calls testRunner.StartNextStage() and enables the Camera on the parent of GaugeNeedle. The returned task is thrown away, so nothing can cancel it. endGaugeAnimations probably walks the tweens collection and stops or cancels what it holds. That means this poller is the one piece of work it never reaches. If the run is torn down before latency finishes, the poller can still fire and move the test forward behind the user's back.

The smallest fix is to add the returned task to tweens, the way the other animations already are. That way the existing cleanup path handles it and no separate field or cancel logic is needed. I still need to check two things: that ActionTask.every returns something tweens accepts, and that endGaugeAnimations really stops every entry in it. A test should end the gauge animations while latencyFinishedStage is still false, then set the flag, and confirm that StartNextStage is not called and the camera stays as it was.